The beas_odata_query tool treats every entity set in the RENRIZA OData model as something it can query, and calls GET api/renriza/{set} on this service for each one. At least ItemProperties has no controller behind it, so a query on that set fails. Every set the model advertises should be served, and the build should catch it when a new set is added without a matching endpoint.

Today the tool takes its list of queryable sets straight from BeasBusiness.Data.ODataEdmModel.GetRenrizaEdmModel(). Nothing makes that list agree with the controllers under ValdaVex.Controllers. ItemProperties is in the model but has no route, so the tool offers something that ends up in a 404. I fix that gap directly with a small read-only controller at api/renriza/ItemProperties. It returns the repository's IQueryable of ItemPropertyDto and uses the 'mrp-scenarios' read permission, because those rows fill that feature's item property filter.

Fixing the one set does not stop the next mismatch, so I also add a rule test next to the existing controller checks. It collects the route templates of controllers that have a template-less HttpGet, trims any trailing slash, and compares them case-insensitively. It then checks that "api/renriza/" plus each entity set name appears among them. Only class-level RouteAttribute templates count, and the test needs Microsoft.OData.Edm for EntitySets(). The assertion message lists every unserved name, so a failure points straight at what to add.